The movie editor has no way to start a brand-new scene. A scene only exists once it has been read from a file, so creating a movie or adding a scene leaves nothing ready to edit. Users need a new, named, empty scene that can be edited, saved and compiled.

The current CMovieScene constructor leaves its parts unset; at least m_ActionList ends up null, and the other parts are probably filled only when a scene is read from a file. The editor's create-movie and add-scene commands need a scene that works before any load has happened. I will add a constructor that takes the scene name and builds every part. The framing starts at (0, 0) with a size of 160x120 and a zoom factor of 2. It also gets an empty compo stock, empty back, border and fore sceneries, and an empty action list, each built with the `true` argument, which probably means "create empty". I am leaving the existing constructor as it is, so the load path does not change. I prefer this to patching a loaded-style scene with setters afterwards, because that would leave half-built objects around.

The callers in FormMovie that create scenes still need a look, to make sure they use this constructor. The tests should pin down three things. First, GetName returns the given name. Second, the defaults are those above, matching the compile tests' 160x120 framing zoomed twice. Third, a newly created scene can receive actors and actions, then be saved and reopened without null parts.